After a Budokai (martial arts) league fight, the result panel shows the defender losing 20 points, but the league ranking board does not reliably show that loss. The rival should appear on the rank list with exactly the score the fight result left them. This matters because the board is the only place players can check standings, and it must agree with the fight outcome.

Today the battle test checks only the attacker's side. The result panel says "+20" for StandIn, and MartialArtsPanel's CurPoint rises by 20. Nothing checks that the defender's loss lasts. The fight result shows the defender's name and their score before the fight, followed by "-20". The rival's stored points, as the rank list serves them, probably need a look, since I expect they are either not updated or are read from a stale copy. Whatever the server side needs, the test should pin down the behaviour players see.

I read the rival's name and pre-fight score from the result panel text with a regex. That avoids hard-coding who the matchmaker picks or what their starting score is. Then I open btnRank, wait for RankMainPanel, and assert that the rank list has that name with point equal to the parsed score minus 20. I append a newline so the last entry still matches. Afterwards I return through the top panel's btnReturn to MartialArtsPanel, so the existing record-replay steps still start from the same screen. Frame waits before tapping keep the button transitions settled.